Two bugs in the sensor network code. Clearing a network wipes the overlaps of the global network (Program.cloud.sn), not the overlaps of the network being cleared. Binning sensors into the grid crashes when a sensor's begin point has a negative x or y coordinate. Clearing should affect only the network itself, and sensors at negative coordinates should be placed in the grid without error.

In clearNetwork, every collection is cleared on the instance except the overlaps. Those are cleared through Program.cloud.sn.Overlaps. When the instance is that global network, this works by accident. Any other SNetwork, such as one built in a test or a temporary copy, keeps its stale overlaps and wipes the global ones instead. The fix is to clear this instance's own Overlaps, like the other collections.

In the grid binning, the cell indices come from Math.Floor of the begin point b divided by mm. A b.y or b.x below zero gives a negative index, and SensorsInMash[l, k] then throws. The grid starts at the origin, so I clamp each index at zero with Math.Max. Sensors with slightly negative coordinates then land in the first cell. I only guard the low side here. Whether large coordinates can overflow the upper bound still needs a look at how the grid is sized. A test should build a network with a sensor whose begin point has a negative coordinate and check that binning succeeds and puts the sensor in cell 0.